In the UI panel's Load method, the locals that hold the debug moral button and the tooltip have generic names with a numeric suffix. Readers cannot tell which element each one refers to. Give them names that say what they hold, with no change in behaviour.

Right now Load copies this.debugMoralButton into a local named uibehaviour, null-checks it and calls LoadIfNecessary on it. It then copies this.tooltip into uibehaviour2 and calls LoadIfNecessary with no null check. After that it calls base.Load, hooks DebugEmpireMoralButton_LeftClick onto the button's LeftClick, and binds the tooltip to tooltipTarget. The only problem is readability. "uibehaviour" and "uibehaviour2" don't say which field each local mirrors, and the 2 suffix suggests a sequence that isn't there. I'll rename them to debugButtonBehaviour and tooltipBehaviour.

I could drop the locals and call LoadIfNecessary straight on the fields, but I want a rename only, so the control flow stays identical. That includes the missing null check on the tooltip and the later unguarded LeftClick subscription on debugMoralButton. Both locals exist only inside this method, so nothing else needs to change. A test would just confirm that loading still loads the button and tooltip, wires the click handler and binds the tooltip as before.